Opening a note from this view model no longer builds. Both note-opening paths ask the note session view model to load through a method it does not offer. Opening a note should work again, with the same waiting dialog, progress reporting and cancellation as before, because it is the main way users get into their notes.

Two places in this view model follow the same steps. Each sets the waiting dialog's message to "Code_ReadingNoteMessage" and resets its progress to 0. It then creates the NoteSessionViewModel through the factory, passing noteSession and _isScreenSharing, and awaits LoadSessionAsync with the dialog's CancellationToken and a Progress<AmountOfData> callback. That callback returns early when WaitingDialogViewModel is null. The NoteSessionViewModel pieces that actually compile expose LoadClipAsync as their loading entry point. The file that still declares LoadSessionAsync is kept out of the build, so both calls point at a member that does not exist.

I could add a LoadSessionAsync wrapper to the class. But LoadClipAsync is already the member that callers are meant to use, and a wrapper would only add a second name for the same thing. So I call LoadClipAsync at both sites, probably with the same token and progress arguments unchanged. The null check in the progress callback stays, so reports that arrive after the dialog closes are still ignored. I still need to search for other callers of LoadSessionAsync across the project. A test should check that opening a note awaits LoadClipAsync with the dialog's token, updates progress, and stops cleanly when cancelled.